The charge-calculation method declares a local `startDate` and assigns it a copy of `calcStartDate`, but it probably never reads it again. This dead variable clutters an already long method and makes readers hunt for a use that does not exist. It should go, with no change in behaviour.

In this method, `calcStartDate` is built by formatting `calcDate` as day/month/year and converting it back. `dtSpecificDate` and `startDate` are then set from it. As far as I can tell, `startDate` is never read afterwards. The running calculation, including `polMonCount` and the InitCharFromMont/InitCharToMont window comparisons, seems to rely on `dtSpecificDate` and `calcStartDate`. The compiler probably flags `startDate` as assigned but unused. I still need to search the rest of the method for any read of it before I delete both the declaration and the assignment.

DateTime is a value type, so the copy has no side effects, and removing it cannot change any result. I am leaving the culture-dependent round-trip through `Convert.ToDateTime` alone, because that is a separate concern. No new test is needed. Existing charge-calculation tests should still pass, and the build must compile cleanly, which confirms that nothing referenced the variable.